When sorting is enabled and a row's background has a red, green or blue channel below 5, painting a body cell in the sorted column fails instead of drawing it. The sorted column should still get its slightly darker tint, clamped to valid colour values, so the grid keeps working with very dark row styles.

In the cell-formatting path, when the row index is 0 or more, the column is sortedColumn and enableSorting is on, the code builds a new BackColor by subtracting 5 from each of the R, G and B channels of the current back colour. Color.FromArgb only accepts channel values from 0 to 255. So any row background with a channel under 5, such as pure black or a dark blue with zero red, produces a negative value and an exception during formatting. That probably breaks painting of the whole grid, not just one cell.

I clamp each channel with Math.Max(0, …), so a channel at or below 5 ends up at 0 and the others still darken by 5. The upper bound needs no guard, because subtracting can never exceed 255. Darkening by a percentage would also avoid the problem, but it would change the intended fixed 5-unit tint for ordinary colours. A test should format a sorted-column cell whose background is black or has one channel at 3, and check that no exception occurs and the result clamps to 0. It should also check that a mid-grey comes out exactly 5 darker per channel.